The service tool no longer builds against the current shared connection libraries. The TCP connect path refers to a connection-type name and a client type that the libraries no longer offer in that form. Connecting to a unit over TCP should compile and work as before, with the interrupt option still shown for TCP connections. This lets the tool and its new tests build again.

Today the TCP connect handler fills in `AppLib.LnApp.LnMain.LoginContext` and sets `Type` to `pclibCS.Connect.LnConnectType.TCP`. It then calls `LnMain.Connect` with `ELnDpClientType.Service` and a `WpfDispatcher` built on the window's dispatcher. The connection enum now spells the member `Tcp`, so I follow that spelling. For the client type I pass `ELnDpClientType.user`. I'm assuming that is the value the library now expects for this tool, and I should check it against the enum before relying on it. I could instead add compatibility aliases in the library, but the other callers are moving to the new names too, so that would only hide the drift. This file also probably needs `using CentralViewModelLib` for a type it references.

The same rename has to reach every comparison against the old name, not just this assignment. One example is the `ConnectingStarted` handler that sets `IsInterruptButtonVisible` only when `LoginContext.Type` is TCP. If that check is missed, the project would not build, since the old name no longer exists. A test should pin down that a TCP login sets `Type` to `Tcp` and that the interrupt button becomes visible for it. The project building at all is the first check.